The kill and play counters in GameManager are each bumped through a throwaway local named `count`, whereas the per-session play counter just above is bumped in one line. Tidy these increments so all the PlayerPrefs counters read the same way, and keep their behaviour unchanged.

Right now the kill tally and `StartGame` each read the stored value into a local `count` and then call `PlayerPrefs.SetInt` with `count + 1`. In `StartGame` the line just above already does the same thing for "PlayCountForSession" as a single nested call, `SetInt(key, GetInt(key, 0) + 1)`. The two-step form adds nothing, and it makes the block look different from its neighbour for no reason. I am folding each of these into the same one-line shape. A shared increment helper would also remove the repetition, but that goes beyond a small cleanup, so I am leaving it out.

Behaviour should not change. The keys stay "KillsCount" and "PlayCount", the default stays 0, the increment stays 1, and the early `return` before the kill increment is left alone. No `PlayerPrefs.Save` call appears near these lines, so I am not adding one. A quick check should confirm that each counter still goes up by exactly one per kill and per game start, starting from an empty prefs store.